When the voucher service answers a redeem or gift-card charge request with an empty response that has no result, the till has to report failure and must not send the request again. A second attempt could redeem a voucher twice or charge a gift card twice. Nothing in the tests checks this today for either IncertVoucher or IncertVoucherVerkauf, so a later change to retry handling could break it without anyone noticing.

IncertVoucher and IncertVoucherVerkauf talk to a SOAP service. The existing tests already use a local HttpListener and the Gutscheindienst helper to stand in for it. What no test covers is the case where the service replies with a well-formed but empty RedeemVoucherResponse or ChargeGiftcardResponse element. If the client reads a missing result as a transient failure and tries again, money moves twice. That matters more than a clean error, so the test should fix the behaviour as it stands rather than leave it implied. No production code needs to change for this, but I still want to confirm in the client that nothing retries on a missing result.

I pick a free port by briefly starting a TcpListener on port 0, then bind an HttpListener to that port. I serve requests from a background thread that loops on Gutscheindienst until stopping the listener throws, and the thread swallows that exception. The handler sorts calls by whether the SOAP action ends in "redeem_voucher" and counts each kind with Interlocked, because it runs on another thread. The test then asserts that both calls return -1 and that each counter is exactly 1. Exactly 1 rules out both zero calls and a retry. I stop the listener before joining the thread so the join cannot hang.